When the first injury is the owner placeholder and no player has more injuries than the configured threshold, the code dereferences a missing player and crashes. The view should skip adding an injury in that case instead of throwing.

Right now, if the first element of `injuries` equals `StateSlot100.Owner`, the code looks in `((GameContext2)Game).Players` for the first player whose injury count (cast through `EntityHandle<PlayerInjury>`) is greater than the value read by `ResourceBinaryReader.ReadInt32(47484)`. It then reads `.InjuryHistory.Injuries.FirstOrDefault()` straight off that result. When no player qualifies, `FirstOrDefault` returns null and the member access throws. `_injury` can also be null before that point, because `injuries.FirstOrDefault()` may return null. In that case, the null then reaches `player.AddInjury`.

I'll make the player lookup null-conditional, so a missing player just yields a null injury. Then, after both lookups, I'll return early whenever `_injury` is null, which means nothing is added and `SetItem` is not called. One alternative is to throw a clearer exception, but a lookup with no match seems like an ordinary state for this view, not an error. A test should cover the case where no player exceeds the threshold and the case where the injury list is empty, and check that both exit without adding an injury.